Settings for the integration modules are saved to different places. Most go to the documents path, the Sello-to-DHL settings go to the application data folder, and the Sello import settings go to roaming app data. Users and support cannot tell where each configuration lives. All module settings should be kept in one shared settings location.

Right now each settings class picks its own storage target when it calls Serializacja.SerializeObject and DeSerializeObject. SelloDoDhlUstawienia uses MiejsceZapisu.FOLDER_DANYCH_APLIKACJI. The WFMAG and Sello carrier classes (GLS, PWR, InPost, Patron, Omnisell, Geis, Paczkomaty, Poczta) use SciezkaDoDokumentow. UstawieniaImportuZSello uses RoamingApplicationData. I want one shared settings target, MiejsceZapisu.Ustawienia, that every class points at, so the storage folder is decided in a single place. The alternative is to make every class use one of the existing values, but that would tie settings to a folder that also serves other purposes. Zapisz and Odczytaj must use the same target in each class, or settings saved in one place will be read from another.

The main edge case is existing installations. Their files are still in the old folders, so Odczytaj will probably find nothing there and fall back to a new default object, which loses the user's configuration. I need to check whether Serializacja handles the new value and whether it should migrate or fall back to the old paths. A test should check that a Zapisz followed by Odczytaj gives back the same data through the new location.